Records in this model class override equality but still use the default hash code, so two records that compare equal can hash differently. Deduplicating them in sets, dictionary lookups or Distinct then fails. Equal records should always produce the same hash code.

Right now GetHashCode returns base.GetHashCode(), the default hash, probably reference-based, while Equals is overridden to compare field values. That breaks the Equals/GetHashCode contract: two separately built records with identical data count as equal but usually land in different buckets, so a HashSet, a dictionary key or LINQ Distinct treats them as different. I'll compute the hash from the record's own fields: ProductionCompanyId, CustomKey, Variable, Factory, Project, Description, UpperBound, LowerBound, NextNumber and ChangedDate. I still need to check that this is exactly the set Equals compares. Hashing a field Equals ignores would bring the contract violation back.

I'm using the plain 17/31 multiply-and-add pattern inside unchecked, so overflow wraps instead of throwing. It relies on nothing beyond the base library, and HashCode.Combine would need a newer framework than the project may target. The integer fields add in directly. The reference fields use null-conditional calls with 0 as the fallback, so null strings don't throw. ChangedDate hashes through its own GetHashCode. A test should build two distinct instances with identical values, including some null reference fields, and check that their hashes match and that a HashSet keeps only one of them.